The start-jobs test stops right after the user takes a club. It never checks that the career then runs. A month of play from the hub, with mail read and fixtures played, should go through with no exceptions, so that the test scenes are proven complete enough for real play.

Right now the test asserts the club, the wage and that playingAnyClubMode is false, and then it ends. Nothing drives the hub forward. So any panel or popup that the test scenes fail to build would only show up later, in play. To catch that, I press the home screen's Advance repeatedly until DateManager reaches 30 days on. Before each press I mark all mail as handled by setting _requiresAction to -2, clear the ticker, close popups, and play today's fixture if it is match day. After each press I wait for the calendar to become inactive. The loop stops at 60 presses so a stuck advance cannot spin forever. Afterwards I assert that the date was reached and that Engine.Exceptions is empty.

The scene builder has to keep up with this. The job path needs the league tables panel and the resign popup, so both the club-creation scene and the hub scene share one Overview helper. I also move the assignment of the home screen's _advancementIcons to after all panels exist, which probably covers a home screen that the main-nav setup never builds.